When I hand a nested helper (such as a base or permission-data helper) to a parent helper's setter, later edits through the parent's wrapper get recorded under the wrong update keys, without the parent's "base." or "permissionData." path. Updates sent to the server must carry correctly prefixed paths.

Today the setter copies the value's data object into vlsi and records it under prefix + "base" (or "permissionData"). It then stores the caller's helper itself as wrappedBase or wrappedPermissionData. That helper keeps whatever prefix it was built with. setUpdates only points it at our updates map. Any field it records afterwards lands under a key missing the nested path. The same pattern sits in many generated helper setters across services, so the fix should be identical everywhere.

Rather than try to re-prefix the caller's object, I'll build a fresh helper of the same type around vlsi.Base or vlsi.PermissionData. I'll give it prefix + "base." or prefix + "permissionData." and the shared updates map. It wraps the same data object, so values stay in sync. One consequence: edits made later through the caller's original reference are no longer routed through our wrapper, so they probably won't be recorded under our keys. The trailing setUpdates call becomes redundant but harmless. A test should set a helper, then change a field through the parent's wrapper, and assert that the updates key is prefix + "base." plus the field name.